When a storm event's time range is regenerated from a start, increment and end, the new time column comes out as all zeros instead of the evenly spaced times. Also, the start and step times read from the storm event are rounded to whole hours, so fractional values such as 0.25 h are lost. Time series should keep their exact fractional start and step and show correct time values.

When a new start/increment/end range is given, the current code sizes doubleArrayNewTimes and doubleArrayNewDepths with MathLibrary.GetRowCount, but it never fills the times array. Every regenerated row therefore gets a time of zero. Leaving the depths at zero makes sense, since there is no data for the new range yet. The times, though, follow directly from the range, so I fill each entry with adoubleStart + i * adoubleIncrement. I compute each value from the index rather than adding the increment up step by step, so floating-point error doesn't build up over long series. The row count still comes from GetRowCount, so how the last row relates to adoubleEnd stays that function's business. It is probably worth checking how it rounds with tolerance 3.

Further down, unitStart and unitIncrement are passed through Math.Round(…, 0) after the fields are switched to hours. That turns a 0.25 h step into 0, and a zero step will probably break later time generation. I drop the rounding and use the raw values, fixing the comment to match. Tests should cover a fractional step producing correct, non-zero times, and a regenerated range whose first and last times equal start and start + (n−1)·increment.